In the view model's handling of a newly chosen file, the loops that look for a matching companion file use a throwaway one-letter variable, `t`, for the candidate path. One loop looks for a `.dis` file and the other for a `.reg` file. That name hides what the value is. The variable should be renamed so each loop says which companion file it is looking for, with no change in behaviour.

Two nearly identical blocks walk the files in the directory of `newFile`. On each pass they build a path by changing the extension of `newFile`, to `.dis` in one block and `.reg` in the other, and hold it in `t`. They compare that path with each `file.FullName` ignoring case. On the first match they assign it to `Settings.OutputDisFile` or `Settings.OutputRegFile` and break. Reading `t` forces a glance back at the `ChangeExtension` call to learn which file it means, and the two blocks look alike enough to confuse.

I am only renaming the local: `disFile` in the first block and `regFile` in the second. The comparison, the case-insensitive match, the assignment and the break stay exactly as they are. The path is still recomputed on every iteration. I could hoist it out of the loop or merge the two blocks into a helper, but that goes beyond a naming cleanup, so I leave it. The variable is local, so no other code should need changing. Behaviour is unchanged, so any existing tests should pass as before. A useful test would check that a same-named `.dis` or `.reg` file differing only in letter case is still picked up into the settings.